When a machine's firmware update finishes, whether it succeeds, fails with a compare, checksum, timeout or erase error, or is cancelled from the panel, the manager keeps treating that machine as still mid-update. Every one of these endings should mark the update as over, so the machine isn't stuck looking busy.

In the OTA handling for a vinda, the manager sets OtaResult or bumps OtaCompareErrorCount and OtaCrcErrorCount when the machine reports an error or <OK>. When OtaCancel is set, the next packet request clears OtaCancel and calls TcpService.CancelUpdate. None of these paths touches OtaUpdateInProgress. Whatever sets that flag at the start of an update is therefore never undone, and anything that checks it probably keeps treating the machine as updating.

I want to clear OtaUpdateInProgress at each terminal point: the cancel branch (before the cancel message is sent), the <OK> branch, and each of the four error kinds. I'd rather do this in every branch than once at the top of the error handler. That way an error string the handler doesn't recognise leaves the flag alone instead of ending the update silently.

Tests should cover three things. First, cancelling sends <ZALREREN><OTA><CANCEL></OTA></ZALREREN> and clears the flag. Second, a CHECKSUM error clears it. Third, <OK> clears it after the flag is set again. The existing counter and OtaResult assertions should still pass.